The debug log viewer sometimes shows the same log entries twice while polling. The background reader can ask the master for records it has already fetched but not yet handed to the UI. Each entry should appear exactly once, with no gaps.

The poll loop runs off the UI thread and calls m_master.ReadDebugLogs(m_idxToRead, MAX_RECORDS). It then hands the batch to a Progress<T> that was created on the UI thread. Only that callback advances m_idxToRead. Progress.Report posts asynchronously, so after a non-empty batch the loop waits only 10 ms and reads again. If the callback has not run by then, the loop reads from the stale index and fetches the same records again.

I don't want the loop writing m_idxToRead, because the callback is meant to be its only writer while polling. So I take a local copy of m_idxToRead before the loop starts and advance it by logs.Length each time a batch comes back. The callback still owns m_logs and m_idxToRead.

The init-command log poller has the same pattern around ReadInitCmdLogs and needs the same fix. A test should report consecutive batches faster than the UI thread drains them and check that no index is requested twice and none is skipped.